Readings from the GDHT20 device over the serial port sometimes come out as garbage values. Leftover bytes from an earlier exchange, or a corrupted or foreign reply, get decoded as pressure and other floats. Only a genuine, intact response to the current request should be used, so bad data never shows up as a measurement.

Right now the request frame is built with its CRC bytes at positions 6 and 7 and written straight to SerialPort. After a 5 ms sleep the code collects the reply into recvBytes, bailing out early in some cases, and then decodes word-swapped floats starting at byte 3. Nothing clears stale input before writing. Nothing checks the reply either: the address, the function code, the byte count and the CRC all go unverified. So a late tail from a previous poll, or line noise, gets parsed as valid data.

I'll discard both buffers just before the write. Then I'll validate the frame before decoding. Byte 0 must match deviceAddress, byte 1 must be 0x04 (read input registers), and byte 2 must be 108. The Modbus CRC over the first 111 bytes, from crcCalc, must match bytes 111 and 112 in the same swapped order used when sending. On any mismatch I return silently, the same way the existing timeout path does, so the previous values stay in place. Tests should cover a good frame, a wrong address, a bad CRC and a stale prefix.